Raw images whose rows carry padding bytes come out scrambled when they are loaded and resized: every row after the first starts at the wrong place. Each row should be read at its stored row length so that colours land on the correct pixels. Also, when a selected page's file no longer exists, its brightness and other settings should still change and show on its thumbnail, instead of the page being left stuck.

In the 24-bit RGB branch of the raw reader, the source offset for each row is computed as ty * dwWidth * 3. That is only right when dwRowBytes equals the packed width. With padding, row one starts at the beginning of row zero's padding, and the colours shift. The header already carries dwRowBytes, so I index the source with ty * dwRowBytes and leave the destination on bmd.Stride. I don't want to strip padding while reading, because the buffer is already laid out as stored. While I'm in this code I also close the FileStream in LoadCropArea's catch and free ptrbuf after the resize call, because both leak on those paths.

For the test I write a 2x2 file with rows of 8 bytes: red and green, then blue and white, each row followed by two bytes of 9. I set dwRowBytes to 8 in the header and pass it through MiiRawResized. Then I assert that the second row reads blue at x 0 and white at x 1. With the old offset, that row would pick up the 9s, so the test catches the bug. For the missing-file case, I select the item, check for the "does not exist" message, and move brightnessTrackBar to 60. I expect the column to read 60 and the thumbnail in the image list to differ clearly from a copy taken before the change. I still need to check why that path fails today, probably in the thumbnail refresh.